The level-select screen and the level-complete screen build their GUI rectangles with explicit integer casts on `Screen.width` and `Screen.height`, which are already integers. The casts add clutter and suggest a conversion is happening when none is. This can mislead anyone adjusting these layouts about where rounding occurs. The wanted outcome is cleaner sizing expressions that produce exactly the same on-screen rectangles at every resolution.

In `Levels.Start`, the `back`, `MGames` and `levelTitle` textures get their `pixelInset` from expressions like `(int)Screen.width/(9)`. The cast binds only to `Screen.width`, which is already an int, so it does nothing. The division after it is plain integer division whether or not the cast is there. The same holds for the height argument of the next and previous `GUI.Button` rects, whose width already goes without a cast. In `LevelComplete`, `(int)(-Screen.width/2)` and its siblings wrap an expression that is already an int. I could instead make the intent explicit, for example by switching to float division. That would change layout, though: sizes would stop truncating and buttons would shift by fractions of a pixel. The goal here is purely readability, so I simply drop the casts and keep integer division.

The edge case to think about is odd or non-divisible widths. `Screen.width/9`, `/16` and `/18` still truncate toward zero exactly as before. `-Screen.width/2` on an odd width still yields the same int, because the cast never changed the value. The float-based positions such as `Screen.width / 1.15f` are left alone. Other scripts probably have similar casts and still need a look. A test should compute each rect at several resolutions, including widths not divisible by 9, 16 or 18, and confirm the values match the old ones exactly.